The theme tool builds and cuts file paths around hard-coded Windows backslashes. On a system whose directory separator is not a backslash, the folder walk that finds the fallback "res" folder for .til files breaks. So does the lookup of the folder containing the style .ini file. The style loader then fails or searches the wrong places. Path handling should follow the platform's own separator, so the same skin folders load on any system the tool runs on.

Right now the loader takes the style file path and cuts it at LastIndexOf('\\') to get its parent. If that parent exists it cuts once more. If the result exists too, it cuts again, keeps the trailing separator and appends "res\". It also takes iniFolder the same way, separator kept, so the file's own folder is searched for .til files before res. On a system that uses '/', LastIndexOf('\\') returns -1 and Substring throws. That lands in the catch, which the comment says ends the program. Even where it doesn't throw, the hard-coded "res\" gives a wrong name.

I'll replace every '\\' here with Path.DirectorySeparatorChar and build the suffix as "res" plus the separator. That keeps each step of the walk and the trailing-separator convention that iniFolder and parentPath callers rely on. Path.GetDirectoryName would be cleaner, but it drops the trailing separator and handles roots differently. Sticking with LastIndexOf keeps the existing behaviour identical on Windows. The same substitution is needed in the other places that split or join by hand: BiImgSlice's name and png path, the CSS res lookup, the config manager's XMLSchema paths, and the keyboard skin dirs. Plain joins can become Path.Combine.

A path with no separator at all still throws, as before. I'm not changing that here.

A test should feed a path like dir/a/b/c/style.ini using the platform separator. It should check that the res fallback resolves to dir/a/res/ and that iniFolder ends with the separator.